When the setup manager starts without command-line arguments, the dialog list for the installed product's path is never built, so the main window opens with no panels, or the wrong ones. A plain start should show the panels for its path, the same as a command-line start does.

In Main_Load, UIDecisionMaker.ResetPanels(this) sets up the path of an installed product, and Config.SetPanels() then builds the panels from Global.aDialogs. The command-line modes probably fill aDialogs while their arguments are read. A start without arguments has no such step, so SetPanels works from an empty dialog list. I'll call Config.GetDialogs with (int)Global.ProductConfig.InstallType and ProductConfig.UItype between ResetPanels and SetPanels. I won't do this inside SetPanels itself, because that would rebuild lists the argument modes have already built.

I'll guard the call twice: only when Global.aDialogs.Count is 0 and Global.ScenarioHandler.AppArgs is null. That way a list already built is never replaced or built twice. I still need to check that ResetPanels sets InstallType before this runs. A test should check that a start with no arguments gets a non-empty panel list for the installed path, and that the argument modes stay as they are.